Test names, log messages and status text built from enum values don't reliably show the names as written in source. Lookups that depend on those names can quietly fail: matching a check class by name, parsing ADC channels, comparing PDO types. The status popup and result text should show the declared test-case name, and every name-based lookup and count across the USB-PD module should give the same answer in every build.

Right now this file sets testName and the richtextboxstatusupdate text from Enum.ToString(). Here Enum is the test-case value, not System.Enum. Other code in the module does the same with ToString(). It builds PDTestResult names, debug-logger messages and property-bag keys. It matches assembly types by upper-cased name and feeds Enum.TryParse for MeasurementChannel. The common_check list sizes itself with Enum.GetNames. All of these trust the runtime's name for an enum value to match the source identifier. I'm not treating that as a given any more. So I'll route every such call through one helper in AppFrameWork that returns the declared name, and pull that namespace in next to the existing FrameWork alias. A per-call-site fix would leave the same assumption scattered around.

The GetNames count becomes (int)CommonValTypeEn.NONE + 1. That only holds if NONE stays the last member and the values run from 0 with no gaps, which the loop already assumes. What the helper returns for an undeclared value, like the out-of-range log paths, still needs a look. Tests should check that the status text and testName show the declared name. They should also check that the channel TryParse round-trip works and that every common-check class is still found by name.